Gender codes are compared against bare numbers (1, 2) wherever a placeholder patient image is picked. A reader has to guess what each number means, and the check is repeated in several places that could drift apart. The comparisons should say Male and Female by name, and image selection should stay exactly as it is.

Today GetPatientImage returns "Patient_Male" when genderCode equals 1 and "Patient_Female" when it equals 2. Any other code falls through to the remaining branch, which I expect returns the neutral image. The same 1/2 checks are repeated in the person search view model and the provider page, and the login page compares userVerification against bare 1, 2, 4 and 6. I want named values in the Sydavex.Helpers namespace, so I need a using for it here. Each comparison becomes a cast, (int)GenderType.Male and (int)GenderType.Female. Male must be 1 and Female 2, or the image choice changes.

I keep the field as an int rather than typing GenderCode as the enum. That way the API models and their deserialization stay untouched, and codes like 0 still reach the neutral branch. While I'm in GetPatientDetail, I'll also drop the pointless apiResponse temporary. A test should pin down that codes 1, 2 and any other value still map to the same three images.